The two CreateWordObject helpers, the one that takes a ControlObject and the parameterless pre-start one, keep the started Word.Application instance in a variable named oMissingOut. That name suggests a Missing placeholder argument, not the Word application. Each method also declares an oMissing value that is never used. This makes the startup path harder to read and easy to misread when tracing Word COM problems. The code should say plainly that it holds the Word application, and drop the unused leftovers. Behaviour, log messages and the error dialog must stay exactly as they are.

Both overloads of CreateWordObject do the same thing. They declare a dynamic local set to null and then check it against null. Because it was only just set to null, that check is always true. Inside it they create Word.Application through Activator.CreateInstance and read Version and UserName. They try to switch off AllowReadingMode, log, and return the object. The dynamic local is called oMissingOut, and beside it sits object oMissing = System.Reflection.Missing.Value, which nothing reads. The name probably comes from the usual COM habit of passing Missing for optional parameters, but here the variable is the Word application itself. Every later use, such as Options.AllowReadingMode and Caption, reads as if it were done on a placeholder.

I'll rename the local to word in both overloads and update the two comments that name it. I'll delete the unused oMissing declarations. I'm leaving the always-true null check alone. Removing it would change the control flow in a change that is meant only for readability, and it costs nothing. For the same reason I won't merge the two overloads into one. Their logging differs: the overload that takes a ControlObject writes the version, caption and user name and shows a MessageBox on failure. The pre-start overload logs start and end markers and writes the exception details to the debug log. Sharing one body would mean threading those differences through, and that is a separate decision.

A local named word does not clash with anything inside these methods. One caller probably copies clipboard text into its own local called word, right before it calls CreateWordObject(co). That one I'll rename to clipboardtext so a search for the Word instance doesn't land on a string. Along the same lines, a few nearby spots have casts or temporaries that add nothing: the (string) casts on wApp.Version and wApp.UserName in a log line, a temporary holding ProtectionType, the (dynamic) cast before excelApplication.Quit(), and a byte buffer named mdataJ. Before removing the Quit cast I still need to check how excelApplication is declared.

No behaviour should change, so a test only needs to show that. With Word installed, calling each overload returns a live Word.Application with AllowReadingMode set to false, and the log lines are the same text as before. The build must also still succeed, which shows that no remaining reference to oMissingOut or oMissing was missed.